When a node has no EventIn or EventOut with the requested name, the exception message is supposed to name the node's type. It probably reads the type from a backing field that is not always filled in, leaving a blank or wrong type. The message should always name the node's real type.

When the native lookup returns a zero handle, the field accessors throw InvalidEventInException or InvalidEventOutException. The message is built by concatenating the private type_ field with the field name. Every other caller goes through the public Type property. I suspect type_ is only populated lazily inside that property, so a node whose Type has never been read gives an empty type name, or "null" depending on how the concatenation handles it. I still need to check that against the field's initialisation.

I'd rather switch both messages to Type than add a separate fill-in for type_ before throwing. The property is the one place that knows how to get the value, so both throw sites get it with no duplicated logic. Reading Type here may call into the native side while the exception is being built. That seems acceptable because the node handle is still valid at that point. A test should ask a fresh node for a nonexistent EventIn and EventOut without touching Type first, and check that each message contains the node's actual type name.